Tidy up the XML parsing code in the Common namespace. Several spots pre-declare a Guid as Guid.Empty before Guid.TryParse, or store a parsed input in a temporary just to add it to a list. This makes the code noisier than needed. Behaviour must stay identical.

Right now, in the typeId handling, `typeId` is declared and set to Guid.Empty, then passed to Guid.TryParse. That initial value is never read, because TryParse always assigns the out parameter and a failed parse throws "atribute \"typeId\" is invalid". I can declare it inline as `out Guid typeId`. The scope of the name stays the same for the code after the if. The discrete and analog input loops each assign ParseInput's result to `hwInput` only to add it to DiscreteInputs or AnalogInputs, so I can pass the call straight into Add.

The companion parser does the same for repositoryId. There the fallback matters: a missing or invalid value has to leave Guid.Empty. TryParse sets its out value to default (Guid.Empty) on failure, and the `?.` passes null when the attribute is absent, so the inline declaration keeps that documented behaviour. A test should check that a bad typeId still throws, that a missing repositoryId still yields Guid.Empty, and that input lists are filled in the same order.